In CrowGroup's Start, two local variables have names that say the wrong thing. `doubleRadius` actually holds half of `_radius`. `speedVariation` is the angular spacing between birds around the circle, and it has nothing to do with speed. Anyone reading the spawn code is misled about how the radius and starting angle of each bird are worked out. The names should match what the values are, and behaviour should stay exactly the same.

Start computes `_radius / 2.0f` and stores it as `doubleRadius`. Each bird's circle radius is then drawn from that half up to the full radius, which the comment there gives as 100–200 for the default 200. It also divides `PI_MUL_2` by `_instances` and stores the result as `speedVariation`. That value only serves as the spacing when each bird's `initialAngle` is set: `i` steps of it, plus a random offset of up to ±π/2. The actual speed comes separately from `_speed`. So both names contradict both the nearby comments and the arithmetic. I'll rename them to `halfRadius` and `angleStep`, the meanings the comments already describe, instead of rewriting the comments to fit the misleading names.

Both variables are local to Start, so nothing outside this method refers to them and no other code in this file needs to change. The expressions, the `Random.value` calls and the arguments to `Setup` stay exactly the same, so spawn positions, speeds and radii are unaffected. There is no new logic to test. A quick check that the scene still compiles and the flock spawns as before is enough.